When the girl dies and respawns at her last checkpoint, the variables and the world go back to how they were at that checkpoint, but the quest state does not. If the active quest changes or is cleared after the checkpoint, it stays that way after the respawn. Dying should put the player back in the state they reached at the checkpoint: variables, active quest and restorable objects together. Otherwise a death can leave the quest log out of step with the rest of the game. The respawn path and its neighbours (cleared saves, checkpoints reached with no endurance left) also need test coverage.

In SaveLoadManager's checkpoint handling, the variable database is committed with variableDB.Commit(), and the comment there says the current variables become the revert point for SoftReset. On death, the variables are rolled back to that point, and RestoreSupport objects are reset to where they stood. The QuestSystem from GamestateManager.Instance is never told that a checkpoint happened. So whatever quest is active at the moment of death is what survives the respawn, even if it was set or cleared after the checkpoint. That is the mismatch to fix.

The fix I want is small. Right after the block that commits the variables, I call GamestateManager.Instance.QuestSystem.Commit(). That makes the quest state at the checkpoint the revert point in the same step as the variables. I am relying on the quest system already being able to revert to a committed state on a soft reset; that still needs a look. I considered recording the active quest id inside SaveLoadManager and putting it back on respawn, but that would duplicate revert logic the quest system should own. It would also miss any quest progress beyond the active id. Committing through the quest system keeps a single revert path. I place the call after the variable block rather than inside it, and whether the condition guarding that block should also apply to quests is something I still need to check.

The tests need real quest data to exercise this. The vardb fixture gets a second integer, Fish.Needed, and a quests resource defines quest 4, "Fishing", which uses Fish.Caught and Fish.Needed as its current and max values. Both resources are registered in the Start callback. The zone fixture gains a "Block" object at x = 5 with a RestoreSupport, so the test can also show that the world resets.

The main test sets Fish.Caught to 1 and makes quest 4 active, then triggers checkpoint 2. It then triggers checkpoint 1 and checks that slm.m_checkpoint is still checkpoint 2, since checkpoints only move forward. After that it changes the variable to 2, clears the active quest and moves the block to x = 7. A "Death" damage def through PlayerHealthManager should put the game in Dying. At that point the variable is already back to 1 and the active quest back to 4. After enough frames the game is playing again. The old girl object is gone, the new one is at (20, 0, 0), and "Block (Reset)" is back at (5, 0, 0). The quest assertion is the one that depends on the new commit.

Two edge cases deserve their own tests. First, a checkpoint reached while endurance is at zero should not commit at all. CheckpointOccurred must not fire. After the death that follows on the next frame, the girl comes back at that checkpoint with Fish.Caught still 0, even though it was 2 when she touched the checkpoint. Second, clearing saves must survive a restart. After a hard save, ClearSavedGames leaves slot 1 reading "Save Game 1: Empty" and HardLoad(1) failing. After unlocking chapters and insights, ResetAllSavedData must leave the next run with no save game, no unlocked chapters, and only the default insights "2" and "1".

These tests pin down what a respawn restores as a whole, not just the variables. They should catch it if the quest commit ever drifts away from the variable commit again.